When the old Belnetia plugin data is copied into the new tables during decommissioning, one step can fail partway, for instance on a computer row with no last-update time. The migration should only be recorded as complete when every part of the copy succeeds. If a part fails, the flag must stay unset so the copy runs again on the next start, once the bad data is fixed. Otherwise computers from an old install can be left behind in the new tables, and nothing ever retries the copy.

Sync2 is initialised against the host and Decommision copies the old plugin_belnetia_* tables into the plugin_belnetia3_* ones. MigrationComplete in plugin_belnetia3_settings is the marker that says this copy no longer needs to run. My concern is the order of events. If that flag gets set even when one stage of the copy throws or gives up, a failure on a single awkward row becomes permanent. A plugin_belnetia_computerdata row with a NULL lastUpdate is probably such a case. The flag should be written only after every stage has succeeded, and a failure should leave it at 0.

Stages that already succeeded don't need to be undone. In the test scenario the client's keycode still appears in plugin_belnetia3_clients after the failed run. That is useful, and the next run should simply go over the same ground. So the copy stages need to tolerate being repeated. It still needs a look whether the client and computer inserts would add a second row or collide on a rerun.

The test should pin down both halves of the story. First it builds a minimal old schema with one client, KEY-ONE, and one computer whose lastUpdate is NULL. After the first Decommision, the keycode should be copied and MigrationComplete should be "0". Then it sets a real lastUpdate, creates a fresh Sync2 and runs Decommision again. This time MigrationComplete should be "1", and exactly one plugin_belnetia3_computers row should have SystemStateUpdated set. That shows the retry really carried the computer data across.